The transform path for the Fenrir/Cultist forms is cluttered with redundant casts on the local player, such as `((Character)Player.m_localPlayer).Message(...)` and `((Component)Player.m_localPlayer).transform`. `Player` already inherits these members, so the casts only add noise and make the night-only, sun-sickness and cooldown checks harder to read and review. Please tidy these call sites so they call the members directly on `Player.m_localPlayer`. Behaviour must stay exactly the same: the same messages, the same message type, the same cooldown lookup and the same howl position.

In the transform flow, each early-exit message goes through an explicit upcast: `((Character)Player.m_localPlayer).Message(...)`. That covers the "beast tired" sun-sickness case, the "can only transform at night" case and the form-cooldown message. The cooldown status-effect lookup casts to `Character` before `GetSEMan()`, and the howl cue casts to `Component` to read `transform.position`. `Player` derives from `Character`, which is ultimately a `Component`. So every one of these casts is an upcast the compiler would do implicitly, and none of them changes which method gets bound.

I want to drop the casts in these functions and nowhere else. I considered pulling `Player.m_localPlayer` into a local variable, which would shorten the lines further. But it would also change when the field is read. Inside a coroutine that yields, as the howl section does before `WaitForSeconds(0.1f)`, a cached reference could go stale if the player is destroyed or respawns across the wait. Keeping the field access inline preserves the current semantics exactly. It is also the smaller, easier-to-review edit.

The one risk is whether `Player` hides any of these members with a `new` method of the same name and signature. If it did, the cast would have been selecting the `Character` version on purpose. I should check that `Message`, `GetSEMan` and `transform` aren't shadowed on `Player`. If `Message` is virtual and overridden, the cast never mattered anyway, because dispatch is dynamic. Nothing else in the project needs to change. Other files probably have the same cast pattern, but this task is limited to this block.

Because the intended behaviour is identical, testing should confirm that nothing moved. Transforming during the day with the night-only rule should still show the night-only message and abort. Triggering during sun sickness should show the tired message. Retrying while `SE_FenrirCooldown` or `SE_CultistCooldown` is active should report the remaining minutes and seconds for the correct form name. A successful transform should still play the howl at the player's position.